When a technician changes a service's status or adds a note from the service dialog, the change goes straight into local data. It is not checked against the technician's assignment, and the server does not record which technician made it. The two buttons, status save and note-only, should take the same path as other service operations. Then a technician can act only on services assigned to them and is named in the service history.

Right now the two buttons in the status dialog, "Durumu kaydet" and "Yalnız not ekle", call data.SetServiceStatus and then Commit() locally. The note-only button passes the card's current status, which per its summary only appends the note. That path ignores the technician mode. ServiceOperation already knows the difference. For a non-technician it commits data.UpdateService with the note in the right slot. For a technician it refuses if a pending file exists, then sends a "service-update" request with action "Not" or "Durum" and adopts the returned snapshot. The server test expects a refusal mentioning "kendisine atanan" for an unassigned card and expects the technician's name as the history actor.

So both buttons should call ServiceOperation with noteOnly false and true, rather than teaching SetServiceStatus about the remote side. The dialog still closes and reopens ServiceDetails only on success, and exceptions still surface in a MessageBox. The local branch of ServiceOperation currently passes remote.User.Name as the actor. That is probably wrong or null outside remote mode, so it should use CurrentOperator. Separately, SetService should not wipe a case's technician when the card's technician text comes in blank. An operations test should pin that down by keeping "Ali".